The test harness checks in two separate places whether Mono's message box form is open, and each place has its own copy of the type-name test. The watcher that answers message boxes and the startup kick that waits for them should share one definition of "the message boxes open now". Then the two cannot drift apart, and any later check can reuse the same definition.

Today msgWatcher_Tick takes Application.OpenForms, casts it to a list of Form, and loops over it. For each form whose type name is "MessageBoxForm" and which is Visible, it reads the private msgbox_text field through reflection, adds that text to Messages, and sets DialogResult to Answer. The kick timer in the start-up code does its own Any() over OpenForms with the same name comparison. It returns early while any such form exists, visible or not. So the literal "MessageBoxForm" and the cast-and-filter logic appear twice, and a future change to how these forms are identified could easily update only one copy.

I'll pull the lookup into a small private function, MessageBoxes. It returns a snapshot List(Of Form) of the open message-box forms. It must be a list, not a lazy query, because setting DialogResult closes a form and would change OpenForms while the loop is still enumerating it. The watcher then filters that list on Visible. The kick keeps its current meaning of "any message box at all", so the two checks behave exactly as before. A test should still show that start-up message boxes are recorded and answered before the scenario runs.